In the popup setup code of Popup2, the three "buy cards" buttons get their up and down tint colours from two locals with cryptic names, cardsbua and cardsbxa. A reader can't tell which is the idle tint and which is the pressed tint without tracing where each one is assigned. The names should plainly say that these are the buy-cards button colours and which state each one is for. The colour values and button behaviour must not change. This is a readability cleanup so that later edits to the button styling don't mix up the two colours.

Right now the method builds two Color values from Color.white. The first has r=0, g=0.47, b=0.83 and is stored in cardsbua. The second has r=0, g=0.57, b=0.93 and is stored in cardsbxa. Each of buycardsbutton1, buycardsbutton2 and buycardsbutton3 is created with NuiButton.Create using "CardButton.png" at x positions -260, 0 and 260. Each then gets upColour set to cardsbua and downColour set to cardsbxa. The code works, but the names say nothing about their roles. The only way to learn that cardsbua is the up tint is to find where it is assigned, and the suffixes "bua" and "bxa" look so alike that swapping them in a future edit would be easy.

I'm going with a plain rename that ties each variable to the button group and the state: buycardsupcol and buycardsdowncol. I considered inlining the colours at each assignment with new Color(...). That would repeat the same literals three times and let the buttons drift apart, and the shared local is what keeps the three buttons in sync. Lifting the colours to static fields or constants is another option, but nothing outside this method seems to use them, so keeping them local keeps the change small. I'm also keeping the existing pattern of starting from Color.white and overwriting r, g and b. That pattern leaves alpha at 1, and I don't want even a subtle change to what gets assigned.

The edge case to watch is a missed usage. There are six assignments across the three buttons, plus the declarations. Any reference left on an old name would fail to compile, which makes a miss easy to catch. A swap, such as giving upColour the down variable, would still compile and quietly invert the feedback, so I'll check each button's pair carefully. The values themselves stay exactly as they are.

Nothing else should need to change, since these are method locals. I'll still search the project for the old identifiers in case one was copied somewhere. A test, or at least a quick check, should confirm that each of the three buy-cards buttons ends up with upColour (0, 0.47, 0.83, 1) and downColour (0, 0.57, 0.93, 1), the same as before.